The game tests cover starting a craft on an appliance, but nothing checks what happens when a craft finishes and the player taps the appliance to collect it. That harvest flow has many rules:

- A finished dish shows a ready marker and a model of the food.
- Food fills open orders first, and otherwise goes onto a free counter with a reward to pick up.
- If there is no order and no free counter, the player gets a message and the dish stays put.
- Ingredients go to storage.
- A discovery teaches its recipe and shows a dialog.

These rules need end-to-end tests so they cannot regress silently.

The existing tests in this class drive the game through taps and dialog buttons. They stop once a craft has started. The last one, for example, checks that "Oven 1" holds craft 201 as its MostRecentCraftId and that the DiscoveryManager reports it in progress. None of them lets a craft finish, so the harvest side of CookingCellBehaviour has no tests at all. That is the part with the most branching: orders against counters, dishes against ingredients, plain crafts against discoveries.

To reach the harvest state without waiting out real cook times, I want one small helper. It looks up the appliance's CookingCellBehaviour, calls StartCraft with the craft id, then calls Fertilize to finish it at once, asserting that both succeed. It then runs a few frames so the state machine settles. Calling the behaviour directly is simpler than scripting the start dialogs and a speed-up through taps again. The start-through-UI path already has tests, so these tests can focus on harvesting. A second tiny helper fetches a CounterCellBehaviour by name, since several assertions read counter state.

The first test covers the basic dish path. It cooks craft 102 in "Oven 1" and expects three things: the oven is in ReadyToHarvest, the "CookingReadyToHarvestState" marker is open, and "model_bread" is shown. A tap should return the oven to Idle and put the dish on "Counter 3". The counter should hold quantity 6 and secondary item 1101002. Mastery progress for that item should be 1. The reward lies on the board as an InteractiveReward, so the test taps "InteractiveReward Experience" and checks that DisplayExperience rises by 5. This pins down that experience is granted on pickup.

The second test covers priority and the failure case. Craft 101 should show the orderboard variant of the marker. Harvesting it should fill the requirement on order slot index 1 to a fulfilled count of 4 and leave "Counter 3" free, which proves orders win over counters. Next, I occupy "Counter 3" and "Counter 4" directly with CollectFood and cook craft 108. Tapping should then raise the message "You need a free counter for this food." and leave the oven in ReadyToHarvest. The key edge case is that nothing is lost or half-applied when there is no place for the food. Filling those two counters is probably enough to use up every free counter in the test layout, but I should confirm that against the board setup.

The third test covers the other two outcomes. Craft 107 on "Stove 2" is an ingredient. Harvesting it should put one of item 1001004 into BoardStorageManager. It should also record a HarvestIngredientCraftChangeEventMessage as the last CellChangeEvent the server receives, which checks that the server is told about the harvest as well as the client. Then craft 201 in "Oven 1", the discovery from the earlier test, should show the "CookingLearnedToHarvestState" marker. Harvesting it should make recipe 104 known and open the CookingRecipeLearnedDialog titled "Cream Puff".

Other files need to change to support these tests, and I still have to review each one:

- The new change event message.
- The interactive reward pickup and its manager.
- The recipe-learned and mastery dialogs.
- The baker counter waypoint.

The test file itself only needs the OrderBoard namespace imported so it can reach OrderBoardManager.